The daily sales and collection analysis report (آنالیز فروش و وصول روزانه) has no automated coverage. We need a test that proves, for a single ticked distribution centre, that the report's line for the day shows the day's invoiced sales, any goods returned against that invoice, the net sales after returns, the return percentage column, and the cheque received on the invoice. Without this, a regression in how returns or receipts feed into the daily figures could ship unnoticed and give managers wrong daily totals.

The test class already has a scenario helper, InvoicedAndPartPaid, that leaves one invoice of 7000 with a 3000 cheque received against it. It also has a Report helper that opens a report form, lets me set filters, then reads grid columns through Lines. The supplier-total report test just before it follows this pattern. What nothing exercises yet is a return on that invoice followed by a check of the daily report. Returns are what make the RetPrice, SumPrice and RetPer columns meaningful, so a test without a return would leave most of the report unchecked.

To register a return I drive the return-invoice management screen, FrmFactReturnHeader, through its menu item. That opens FrmFactReturnEntry. There I set the ucDS selector to 1 and the customer to 9401, find the Z9401 row in gridFactProd and set RetQty to 1. btnCheck should raise no dialogs, and btnOk goes through FrmConfirmFactReturn. I pick the grid row by GoodCode rather than by index so the test does not depend on row order. In the report I tick only the cmbInv item whose InvCode is 1. I locate it the same way, by value, because the dropdown's item order is probably not guaranteed.

The test should pin a single line for the current date (Pub1.curDate): Price 7000, RetPrice -1000, SumPrice 6000, VPrice 3000. This implies one Z9401 unit is worth 1000, which I should confirm against the seeded data. RetPer reads 100. It is unclear what that column is a percentage of, so I assert the value the report produces and do not interpret it. Asserting on exactly one line also catches duplicated or extra day rows.